Whiteboard edits cannot be relayed between group members, because the message codes the whiteboard uses for its broadcasts are all zero. The receiver therefore cannot tell one kind of change from another. The server host also hands out no broadcast types at all. Each whiteboard change type needs its own code, and client and server must agree on those codes. The codes must also stay clear of the existing SOLTADEXInfoTypes codes.

Right now WBBroadcastTypes is just a set of int auto-properties such as AddView, RemoveView and MoveViews. Nothing assigns them, so every code is zero, and the host's GetBroadcastTypes returns null. SOLTADEXInfoTypes already gets its codes from a constructor that takes a start key. I'll follow that pattern: a StartKey of 100, which the doc says lies past SOLTADEXInfoTypes' codes, and a constructor that assigns consecutive ints to the properties. Reflection doesn't promise property order, so I sort the properties by MetadataToken. That should follow declaration order, which keeps the numbering the same on client and server as long as both use the same assembly. Adding a property in the middle shifts every code after it, so new properties should go at the end.

The host then needs to build one instance and pass it to PaintWorkManager, to the new whiteboard handler and to GetBroadcastTypes. A test should check that the codes are distinct, consecutive and in declaration order starting at StartKey. It should also check that none of them collide with SOLTADEXInfoTypes.